The MMP client misreports two kinds of results. If a late reply to an earlier request arrives carrying a nonzero response code, the write or read path treats it as a rejection of the current request, returns -10 and records that code as the protocol result. The current operation then fails even though the target never rejected it. Separately, reading the target's clock returns 23 characters, so the date/time string can end in a stray byte. Callers should see a rejection only when it belongs to their own request, and should get exactly the 22-character clock string.

In both the write path and the read path, the code decodes the header and the status word and pulls the response code out of bits 12–15 of the status. Any nonzero value sets i32JalvinixMmpProtocolResultCode and returns -10 right away. This happens whatever i32ResponseSequenceId says, so a rejection that belongs to an earlier, already abandoned request is pinned on the current one. The code already compares the response sequence id against JalvinixMmpSequenceId, and stale replies are skipped further down. So the cleanest fix is to add that same equality to the rejection condition. A mismatched reply with a nonzero code then falls through to the existing stale-reply handling instead of being turned into a -10. I would rather do that than build a separate discard path, and it keeps the rejection semantics unchanged for the matching case. The comment above the write-path check needs updating to say this.

For the clock, BlockReadRequest reads 23 bytes from i64cMMPDateTimeAddress, but only 22 characters are written. I keep the 23-byte read, since the target side probably expects it, and decode only the first 22 bytes with ASCII.

Tests should cover these cases. A reply with a nonzero code and a matching sequence id still gives -10 and sets the result code. A reply with a nonzero code and a different sequence id does not give -10 and leaves the result code alone, in both the read and write paths. The clock read returns exactly 22 characters even when byte 23 holds garbage.